The grid-coordinate type in the puzzle code goes by two names. A project-wide alias makes `Point2` stand for `VectorInt2`, and most gameplay code (CharacterManager, Character, GameController, GameRecord, BlockView, BlockViewTouch, TutorialData) uses `Point2`. Readers have to know about the alias to tell what a position is. Search and navigation for the real struct miss most of its uses. The alias also depends on a global-using feature that older toolchains may not accept. The codebase should use the single real type name everywhere and drop the alias, with no change in behaviour.

Right now `Point2` is only a global alias for `VectorInt2`, set at the top of the file that defines the struct. In CharacterManager it appears in the game-over check in `isGameOver`, where `FindByPosition` is passed (1, 0). It also appears in the construction of soldiers (size 1,1) and the king (size 2,2), in the signatures of `TryCreateGeneral`, `CalSize` and `FindByPosition`, and in the local `size` inside `CalSize`. Since `Point2` and `VectorInt2` are the same type, nothing about how characters are found, sized or built depends on which name is written. The cost is only in readability and tooling. Keeping the alias and renaming the struct to `Point2` would also work, but the struct is declared as `VectorInt2`. Writing the real name and deleting the alias line keeps one name per type and removes the reliance on global usings.

Once the alias is gone, every use of `Point2` has to go at the same time, or the build breaks. That covers Character (fields, constructor, `position`, `min`, `max`, `size`, and the `+=` offsets in the move methods), `GameController.AddStep`, `GameRecord` (`Step.from`, `Add`, `To`, and the decode loop), BlockView's fields and properties, BlockViewTouch, and the tutorial step table. I should search the whole project afterwards for any remaining `Point2`, including editor scripts and tests. The `==`, `!=` and `+` operators used on positions belong to `VectorInt2` already, so comparisons such as `_characters[i].position == position` and `To(...) != from` should behave exactly as before.

This is a pure rename, so the main check is that the project compiles. After that, existing behaviour should stay pinned down. Loading a map should produce the same characters and sizes, `FindByPosition` should find the king at (1, 0) for game over, replaying the tutorial steps should work, and decoding a record code should give the same `mergedStepCount`.